Once the app starts quitting, every Singleton's Instance returns null, including singletons that still exist. Code that runs during shutdown and reaches a live singleton, such as a popup closing and hiding its blocker, gets null and breaks. The wanted behaviour is that an existing singleton stays reachable while quitting, and only a missing one is not created again.

Today the Instance getter checks applicationIsQuitting first and returns null with a warning. That check runs before it looks at _instance or calls FindObjectOfType. The flag gets set when any one singleton receives OnApplicationQuit. Other objects' OnApplicationQuit or teardown code can run after that while every object still exists. Those callers get null for a live singleton. The popup code probably hits this, since it now goes through a shared blocker helper rather than Singleton<Lobby> directly. The quit guard was only ever meant to stop a fresh GameObject from being spawned during shutdown.

So I will move the check inside the lock, after the cached value and FindObjectOfType have both come up null. A live cached instance, or one found in the scene, is returned even while quitting. Only the create path is blocked, with the same warning as before. Once the object is really destroyed, the Unity null comparison fails and the lookup finds nothing, so callers get null as before. I will update the class summary to match. A test should pin three things while quitting: an existing instance is still returned, a missing one gets null and the warning, and no new GameObject is created.